Set_Appserver, its interface declaration and the ServiceWrapper constructor take parameters named valueA and valueB. Nothing in those names says they mean the application server and the TCP port. The only explanation is a comment in ServiceWrapper. Callers and maintainers should be able to tell the meaning from the signatures themselves.

Today PicpcComGateway keeps g_valueA and g_valueB. InicializaServer passes them back into Set_Appserver before calling ProgramLogin. Set_Appserver stores them and hands them to ServiceWrapper<IPicpcWcfService>, which builds a net.tcp endpoint of the form host, colon, port, slash, service type name. The only hint that valueA is the server and valueB the port is a comment on the ServiceWrapper constructor. I want the names to carry that meaning instead, so I'm renaming to servidor and puerto in the fields, the Set_Appserver parameters, the IPicpcComGateway declaration and the ServiceWrapper constructor. The comment then becomes redundant and I'm dropping it.

This is a pure rename. Behaviour, types and argument order all stay as they are, so existing positional callers are unaffected. Callers using named arguments (valueA:/valueB:) would break, and COM or late-bound clients that rely on parameter names probably need a look. A test only needs to confirm that Set_Appserver still produces a channel for the same server and port.